In the drawing setup preferences form, choosing a drawing size or a custom size uses the wrong entry in the size table. When a size is picked, the computed width belongs to the previous entry. When "Custom" dimensions are typed, they overwrite the neighbouring size instead of the custom one. The picked size and any custom width and height should land on the entry the user actually chose.

The code reaches the size table in two ways. `DrgSizes.Item(...)` takes a one-based index. The inner `Items(...)` is indexed as if it were zero-based. In the size-selection handler, `cboDrgSizes.SelectedIndex` is zero-based and goes straight into `Items(currDrgSize)`. In the save routine, the one-based `mydrg.DrgSizeID` is reduced by one before it is used. The comment even says "Item is one based and Items zero based." If `Items` is in fact a one-based collection, as `Item` is, both places are off by one. The width shown for a selection then comes from the entry before it, and custom dimensions are written over the wrong entry in the shared table, which is the worse problem because that data persists.

The fix is to index `Items` the same way `Item` is indexed. That means `currDrgSize + 1` in the selection handler, plain `DrgSizeID` in the custom branch, and a corrected comment. I keep the conversion at the call sites instead of changing the collection, because other code probably depends on how it behaves now. Any other `Items(...)` access in the project still needs a check for the same assumption. A test should select the first and last sizes and confirm that the width matches each one. It should also save Custom values and confirm that only the Custom entry changes and its neighbours stay untouched.